Measurement labels can freeze the application. The point-ordering loop never ends when a remaining point lies at least as far from P1 as the P1–P2 world length. Label positions and values can also be requested before the lines are built, leaving them missing. Both should always work.

The ordering loop repeatedly picks the nearest remaining point and removes it. The starting bound num3 is P1.GetDistanceTo(P2), which is a world-space length, while the comparisons inside the loop are probably made against view-coordinate distances. A point whose distance is at least that bound never beats it, so num4 stays -1. Nothing is removed and the while loop over vector3List spins forever. I could try converting the bound into view space, but any finite cap keeps the same failure mode. Starting from double.MaxValue guarantees some index is chosen on every pass, provided the distances are finite. A test should feed points far from P1 and assert that the loop ends with all points ordered.

Separately, GetAutoPosition only rebuilds when linePoints is null. If labelPositions is still null, the lookup fails, so I also check that. The label-value getter calls ComputeLabelValues without making sure the lines exist. I call CreateLines first when linePoints is null, since the computation probably depends on those points. Tests should request positions and values on a fresh object and expect non-null results.